The line diagram component is hard to read. Its prefab instantiation carries explicit GameObject casts that add noise. Local names such as point2, rX and rY do not say what they hold. In FindMaximumY the loop variable is called key even though it walks the dictionary's values. I want the file cleaned up so the names describe their contents and the redundant casts are gone, with drawing and scaling behaving exactly as before. This matters because the same tidy-up is being applied to other scripts in the project.

LineDiagramm builds a chart from a values dictionary. It instantiates a point prefab for the first key and a line prefab for each segment, and it places a second point at the end of each segment. Every Instantiate call casts its result to GameObject. Because pointPrefab and linePrefab are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the casts do nothing. I should confirm those field types before dropping the casts. If either field were typed as Object, removing the cast would break the build.

The naming is the other problem. The segment's end marker is point2, while the first marker in the same method is point. I'll call it endPoint, which says where it sits. FindMaximumX and FindMaximumY keep their running maximum in rX and rY. maxX and maxY say what those hold. FindMaximumY also loops over values.Values with a variable named key, which misleads anyone reading it, so that becomes value.

Both maximum functions keep their logic. They start at 0, use a strict greater-than comparison, and return the result. That means an all-negative dataset still gives 0, the same as now, and I am deliberately not changing that here. The new names must not clash with anything else in scope: endPoint sits alongside point, line and renderer. The same cast removal and renaming is going into DiagrammController and other scripts, so I'll keep the style consistent there. No new test is really needed. Any existing check should still see the same point and line counts, positions and maxima for a fixed values dictionary, and the project must still compile.